The cached room list in the Photon network layer goes stale. When a room becomes hidden or closed, or is reported as removed while closed, its old entry stays in the cache. Players then see rooms in the lobby listing that they cannot join. Cached rooms should always match the set of rooms that are visible and open.

In the room list update handler, each entry in roomList only gets processed when it is both IsVisible and IsOpen. Inside that branch, RemovedFromList calls RemoveCachedRoom and anything else calls AddCachedRoom. A room that turns hidden or closed falls through and is never touched. That is a problem because Photon usually reports such a change as a removal, not an update. It also means a removal that arrives for a closed room is ignored, so the stale entry remains, which the existing comment even admits.

I'm flipping the logic. Any entry that is removed, not visible, or not open gets RemoveCachedRoom, and everything else gets AddCachedRoom. I assume RemoveCachedRoom copes with rooms that were never cached, but I still need to confirm that. The listRoomsJob handling after the loop stays as it is. A test should cache an open room, then send an update marking it closed and check that it is gone. It should do the same for a hidden room, and for a removal flagged on a closed room.